When the test harness walks a party into the tower, story events or tips can pop up and stay on screen. Later taps, such as the suspend button, then hit the popup instead of their target. Tests need a reliable way to clear these popups before acting, both right after entering the tower and partway through a run.

The helper that enters the tower taps through party selection, taps the exploration button, confirms the YesNo_Popup, and then calls Idle(). Nothing after that checks for an event popup. Any story event or tip raised on arrival probably stays open and blocks the next scripted tap. I want a small protected helper that keeps tapping the root object named event_pop_up for as long as one exists. The entry helper calls it after Idle(), and tests can call it too, because events can also fire after walking into a room.

A single tap is not enough, because events can chain or run over several pages. So the helper loops, checking Engine.Roots() before each tap. I cap it at 100 taps so a popup that never closes ends the loop instead of hanging it. The suspend-and-resume test needs this helper before it taps the suspend button, and it then checks that position, room types, HP and gained cards all survive a reboot and that chudan_data is cleared.